In two places where the encoding selection dialog is shown, its result is stored in a variable with the unclear name "dikko". Readers cannot tell what it holds. Give it a descriptive name so the dialog handling is easier to follow. Behaviour must not change.

Both places that open SelectEncodingForm work the same way. They seed it with enkodingIndex and call ShowDialog. The result goes into a local DialogResult named dikko. Only when that equals DialogResult.OK do they copy back Encoding and index into enkoding and enkodingIndex. The second site already carries a comment noting that cancelling keeps the previous encoding. The name dikko says nothing about its role, so I want something that ties it to the encoding dialog. I'll use drEncoding, which follows a "dr" prefix for DialogResult.

This is purely a local rename inside each method. The variable doesn't escape its block, so nothing else in the file or project needs touching. I'll leave enkoding and enkodingIndex alone. They are odd spellings too, but they are probably fields used elsewhere, and renaming them widens the change. No new test is needed. The build should pass, and choosing OK versus Cancel in the dialog should behave exactly as before.